The turbidity calibration type compares and hashes three double fields whose names (abc, abd, abe) say nothing about what they hold. Anyone reading its equality or hash code cannot tell which value is the slope, which the offset and which the laser power, so reviewing or extending those members is guesswork. Sample's hash code also calls a helper whose name is out of line with the neighbouring helpers. I want these members to use names that say what the values mean, with no change to how calibrations and samples compare or hash.

Today the calibration's hash folds the three doubles into a running value. Each step adds the golden-ratio constant, the field's hash and shifted copies of the running value, in the order abe, abd, abc. The non-generic Equals compares abc, abd and abe with ==. The IEquatable Equals uses Double.Equals on the same three fields. Those field names are the only thing wrong here. The logic is sound; it just cannot be read.

I map abc to _slope, abd to _offset and abe to _laserPower, and change the names in place rather than restructuring anything. The hash order is part of observable behaviour, because changing it changes every hash value. So the hash stays laser power, then offset, then slope, which is exactly abe, abd, abc. The two Equals methods keep slope, offset, laser power, and each keeps its own comparison. That means the == form and the Double.Equals form still disagree on NaN, as the comment above them says. I am not touching that difference in this rename.

Sample's GetHashCode calls ReportTypes.HashSampleFields. Elsewhere the Sample hash helper now hashes fields with readable names such as _zetaRh and _name, and the comparison helpers for ElectricFieldMode are getting descriptive names too. The call here must name the helper as hashSample, and that has to match whatever the helper is actually declared as, or the build breaks. I also need to rename the calibration's field declarations and check every other reference to abc, abd or abe. The comment above the hash still says "abe, abd, abc". It probably deserves updating to the new names so it keeps describing the right order.

A test should fix a calibration with known slope, offset and laser power and check that its hash value is identical before and after the rename. That pins down the fold order. It should confirm that two calibrations with equal fields are equal under both Equals overloads and hash the same. It should also confirm that changing any single field breaks equality. For Sample, one equal pair should still produce equal hashes through GetHashCode with a comparer.